TLMDSimpleLabel has no Delphi-style class reference, unlike the other published controls. Code that creates components from a class reference, or that needs the label's class constructor to run first, cannot create it that way. The label should be creatable by class reference, like the other components.

TLMDSimpleLabel today only derives from TLMDCustomSimpleLabel and redeclares About. It has no nested descendant of Borland.Delphi.System.ComponentClass. Sibling controls such as TLMDLabel, TLMDSpeedButton and TLMDDockButton are each getting a factory, so the simple label is probably the odd one out. I'll follow that same pattern rather than invent a registration scheme. The nested TLMDSimpleLabelFactory gets a static Instance, sets FInstanceTypeHandle to typeof(TLMDSimpleLabel).TypeHandle, and overrides CreateInstance to return new TLMDSimpleLabel(AOwner).

Its static constructor creates Instance and then forces TLMDSimpleLabel's class constructor with RuntimeHelpers.RunClassConstructor. That way, holding the factory guarantees the class's static setup has run. This relies on an (AOwner) constructor already existing on TLMDSimpleLabel, which I still need to confirm.

A test should pin down two things. First, CreateInstance returns a TLMDSimpleLabel owned by the given component. Second, FInstanceTypeHandle matches the label's type handle.